Wake packets sent from the toolbar, tray menu, wake actions and the editor's test button always broadcast, ignoring the advanced wake send IP setting. They should go to the configured address unless it is the broadcast one. When a send fails, the editor should show the reason.

Right now `WakePacket.IsValid` and `SendWake` return bare `(bool, string?)` tuples. Callers can only use `Item1` and `Item2` or deconstruct them. I am changing every send site to point the packet at the configured target first, so failures become more likely. The main one is an address that does not parse: `Ip` is left null and the packet fails validation. The editor's test path wants to read `isValid` and `errorMessage` off the result and show that message in its alert. So I am naming the tuple elements on `SendWake` to match those names.

I am also naming `IsValid`'s result (`valid`, `errorMessage`) so both methods read clearly. The types, default arguments and the `MemberNotNullWhen(true, ...)` attribute stay as they are. Adding names does not change tuple identity, so positional deconstruction still compiles.

A test should check two things:
- With an unparsable target text, `SendWake` returns false and gives a non-null `errorMessage`.
- With the broadcast address, the options pass through unchanged.